When a javelin's shaft breaks off and stays in a body, the javelin that is pooled and later reused shows up without its stuck shaft, or with the shaft in the wrong place. Recycled javelins should come back whole, with the shaft attached and in its original pose.

Right now the recycle path only clears beingPicked and inInventory, detaches tr from its parent, parks the object at y 10 and deactivates it. The "Stuck" child, cached as stuckTr in Awake, is never touched there. When a shaft breaks off it is probably reparented to the body it hit, so it stays under that body. The pooled javelin then wakes up again without it, and nothing puts the shaft's local position or rotation back.

My fix is to snapshot stuckTr.localPosition and stuckTr.localRotation in Awake, while the shaft is still in its prefab pose. On recycle I reparent stuckTr to tr and restore both values. Capturing them in Awake is simpler than hard-coding offsets, and it keeps working if the prefab changes. I still need to check that the break-off code doesn't destroy or disable the shaft, and that stuckSr and tipSr visibility is reset somewhere. A test should check that after a break-off and a recycle, stuckTr.parent is tr and its local pose equals the captured one.